When the language file saved as the current language has been deleted, reading a project and creating an HDF5Transform do not fall back to the last active language as other classes do. Menu names such as the default report text then come from the wrong resources. Both should fall back the same way, so that the texts come from the last active language.

Today ModelData's read routine checks whether ModLanguage.EFM_RM is Nothing. If it is, it builds a temp folder path from GARNEMEX-EFM and the process ID, and takes strCulture from RegistryAccess.GetCurrentLanguage. Failing that, it reads the "Language" registry value. Then it calls SetLanguage. HDF5Transform's constructor has an almost identical copy. Neither copy handles the case where the current language's file no longer exists, so nothing falls back to the last active language. The shared ModLanguage.CheckSetEFM_RM, which other classes probably use already, is described as applying that fall-back. Replacing both inline copies with calls to it removes the duplication and makes all classes behave alike. Patching each copy separately would leave them to drift apart.

ModelData then no longer needs its tempFolder variable. I should check that CheckSetEFM_RM still returns early when EFM_RM is already set, as both copies did. A test should pin down the failing case: set French as the current language and German as the last active one, then delete the French file. After releasing the language lock, ReadFrom should yield the German report menu text. After releasing the lock again, a new HDF5Transform should leave EFM_RM returning the German string.